The program editor's expression block still refers to the old names for the editor view type and for the port tooltip sections. The rest of the editor is moving to a new naming set for these enumerations, so this block now uses names that no longer match. It needs to keep working as before. In the compact view, text width is not capped by the block but is clamped to a maximum. Port and parameter hovers must still show the same kind of content: tags, type information, description and default value. No visible behaviour should change.

Two things in this expression block depend on enumeration member names. The first is the text measurement. It decides whether the wrap width is capped by `ParentBlock.Width`, and whether the measured width is clamped between `minimumWidth` and `MaxWidth`. Both decisions key off `EditorViewType.Comparison`. The second is the tooltip builder. For several kinds of hovered identifier it asks `ToolTipDocumentFactory.CreatePortDocument` for a set of `PortDocumentParts` flags: `DataType`, `Description`, `Tag` and `DefaultValue`.

The naming of these enumerations is changing across the editor. In a sibling block with the same width logic, `MinimalNodeEditor` becomes `Minimal`. In the link-parameter tooltip, `Name` and `Documentation` become `Signature` and `Hint`. Other enums are also being renamed: the autocomplete activator types and the formula hint type, where `Error` becomes `FormulaSyntaxError`. This file still uses the old spellings, so I need to move it onto the new set. Otherwise it no longer matches the rest of the editor, and probably no longer compiles.

The mapping is where I need care. For the view type, this block's special case becomes `EditorViewType.Compact`. I keep both checks on that one value so the two branches stay in step. Outside compact mode, wrapping is bounded by the parent block's width. In compact mode, wrapping is unbounded and the result is clamped afterwards. If only one of the two comparisons changed, text could wrap at the block width and then be clamped as well, or not be bounded at all. The comment above the first check still says "comparison view". It is now slightly stale and worth updating to say compact, so the next reader does not go looking for a mode that has been renamed.

For the tooltip flags, I map `DataType` to `Signature`, `Description` to `Hint` and `Tag` to `Tags`. This follows the sibling change, where the name-style part also becomes `Signature` and the prose part becomes `Hint`. It is probably fair to read `Signature` as the part that carries name and type together. I still need to check in the factory that it renders type information, so the input-port and output-port hovers do not lose the data type. The global-parameter hover keeps `DefaultValue` and only swaps its description flag for `Hint`. The labelable-port case keeps three parts: tags, signature and hint. The fallback branch is untouched. It builds an icon, the name and an optional `info.Tip` when no expression output matches.

I considered keeping the old names as aliases on the enums so that this file would not need editing. However, that leaves two spellings for one meaning, and the other call sites are being moved outright. Using the new members directly here is simpler and keeps a single vocabulary. Nothing else in this block depends on the names. Other users of these enums outside the files I am touching should still be searched for, and there may be serialized settings that store the view type by name. That needs a look.

A test should fix the behaviour in place. In the compact view, an expression's measured width must stay within `MaxWidth` and never fall below the minimum. In other views, wrapping must be limited to the parent block width. For tooltips, hovering an input port, a global parameter, an expression output and a labelable port should each produce a document with the same sections as before. The global-parameter hover in particular should still include its default value.